In the FT01 flash test code that starts a test, the value taken from `ParameterSetled` is stored in a variable called `ih`. That value is the test voltage, but the name reads like the Ih current used for `ihLimit`. The comments and the ramp timing name (`timeFrom50ToIh`) repeat the same confusion, and the result-reading code has a matching problem where the IHV current is called a voltage. Anyone reading the container calls can easily mistake which argument is the voltage and which is the current limit. The names should say what the values actually are. Behaviour must not change.

Today the flash test setup reads two values from `testParameter` in both the fast and the ramp branches. `LimitSetledUp` goes into `ihLimit`, and `ParameterSetled` goes into `ih`. The fast branch passes `ih` twice and `ihLimit` once into `StartFlashTestFastInfiniteEventContainer` or `StartFlashTestFastEventContainer`. The ramp branch passes `_ramptTestStartVoltage`, `ih` and `ihLimit`, along with the three phase times, into `StartFlashTestRampEventContainer`. The ramp comment already describes `ih` as the target of the second rise from the start voltage, so it is clearly a voltage. The name `ih` puts it right next to `ihLimit` and suggests the two are the same kind of quantity.

I will rename `ih` to `testVoltage` in both branches. I will also rename `timeFrom50ToIh` to `timeFrom50ToTestVoltage` and update the comments that mention `ih` to match. I am leaving `ihLimit` as it is, because it reads as the current limit and that label is probably right. I could rename the container parameters instead, but those types are shared with other callers and outside this fix, so that is a bigger change. Fixing the local names is enough to make the call sites readable. The argument order and values stay exactly the same, including passing the voltage twice to the fast containers.

The same confusion exists in the status-reading code. There, `ihvVoltage` holds `FT01_ASK_IHV` and feeds the `Ihv` field through `Ft01MeasRanges`. That is the IHV current, so it becomes `ihvCurrent` in both result blocks that use it. The neighbouring names, `iRampCurrent` and `icCurrent`, already follow this pattern. Again, only the names change.

This is purely a rename, so there is no new logic for a test to check. Still, a test that builds a `FlashTestFast` parameter and a `FlashTestRamp` parameter is worth having. It should assert that each container gets `ParameterSetled` in the voltage positions and `LimitSetledUp` as the limit, and that the ramp gets `TimeSetled`, `Time2Setled` and `Time3Setled` in that order. That would catch any argument that gets swapped during the edit.